The summary comments on the two INI-section matching helpers describe wildcard matching backwards. They say the passed-in name is the Like pattern, but the keys (or values) read from the INI section are what hold the wildcards, and the name is only tested against them. Anyone writing an INI file or a caller from these comments would put the wildcard in the wrong place and get no matches. The comments should state plainly which side is the pattern and what kind of name is checked in each helper, so configuration authors and maintainers can rely on them.

Both FindKeyIndices and HasMatchingEntry have a wildcard branch that calls Microsoft.VisualBasic.CompilerServices.LikeOperator.LikeString(name, keys[index], CompareMethod.Text). In HasMatchingEntry, when matchValues is set, it calls LikeString(name, values[index], ...) instead. LikeString takes the source string first and the pattern second. So the section's keys or values are the patterns, and name is the text being matched. The current summaries say the opposite: "name is the Like pattern". The code is right and the comments are wrong.

I could instead swap the arguments so the code matches the comments. I won't. The point of the wildcard option is that an INI entry such as a key ending in an asterisk can cover many property or configuration names. A single concrete name as the pattern against literal keys would make the wildcard option almost useless. Existing INI files probably already depend on the current behaviour. So I'm changing only the documentation and leaving the matching logic alone.

While I'm rewording, I want to say what name actually is in each helper. For FindKeyIndices it is a document's property name. For HasMatchingEntry it is a configuration or cut-list item name. I'm inferring both from how the helpers are probably used, so I should check the callers before committing that wording. The rest of each summary stays as it is. FindKeyIndices still appends to the caller's list, and its count includes entries the list already held. HasMatchingEntry still returns false for PropertyType_e.AllConfigs and still assumes the values array is at least as long as the keys array when matchValues is set. The non-wildcard paths still compare ToLower() forms for equality. The wildcard paths ignore case through CompareMethod.Text, and the new wording keeps that point for FindKeyIndices.

No code changes, so nothing else needs touching. The only other place to check is any external documentation or sample INI that repeats the old claim, if one exists.

A test should pin down the direction of matching so the comments and code can't drift apart unnoticed. With useWildcard true, a section key like "Desc*" should match the name "Description". The reverse, a literal key "Description" with the name "Desc*", should not match. The wildcard case should also match regardless of case. For HasMatchingEntry with matchValues, the same check should run against values rather than keys. It should also confirm that AllConfigs still returns false.